Moving an empty remote folder leaves the original behind. The copy creates the destination, but the source stays in place because nothing was copied, so the user ends up with two folders. A move of an empty folder should remove the source like any other move.

In the move path of RemoteCopy, once the recursive copy returns I add its Skipped, BytesCopied and Warnings to the running totals. The source is deleted only when copy.Skipped is zero and copy.Completed is greater than zero. That second check is what breaks empty folders: an empty directory copies with Completed at zero, so the delete never runs. It also doesn't fall into the "left in place" warning branch, since Skipped isn't positive, so the user gets no explanation either.

The check on Completed was only there to guard against a copy that did nothing useful. A copy that actually fails probably throws before it gets here, so the guard isn't needed. Dropping it makes Skipped == 0 the only condition for deleting the source, which still keeps any partial copy from losing the original. A test should move an empty folder and assert the source is gone. It should also confirm that a move with a skipped item still keeps its source and adds the warning.